When a graph is created, gets a direct relation added afterwards, and then has its indirect relations recalculated, the later direct relation should still be among the node's relations. Right now nothing guarantees this, and recalculation should never lose relations a caller added on purpose.

The graph tests create a graph from seed pairs through createGraph, and there is a separate path for adding direct relations through AddDirectRelation. CalculateIndirectRelations then derives the indirect relations. The risk is that recalculation rebuilds a node's relations from the graph's initial state, or clears and repopulates them, and so drops edges added later. None of the current tests mix the two paths, so such a regression would go unnoticed. I am not assuming the production code is broken here. I am pinning the behaviour down.

The test creates a graph with only (1, 2), adds 1→3 directly, and runs the calculation. Then it checks that GetRelations for node 1 returns exactly targets 2 and 3, after sorting the target ids itself. An exact match also catches duplicates or spurious entries, which a simple check that 3 is present would miss. If the test fails, I will need to look at how CalculateIndirectRelations rebuilds its data.